In the barracks and new-game screens, a character's kits show only as a bare list of names, and a locked kit reads "Veteran (locked: 1000 credits)". Each kit should show its index, whether it is unlocked, and its price if locked. This display should be the same on both screens, so players can see what each kit costs and which ones they can already use.

Right now the barracks builds its kit list inline: a "Kits" node with a KitListView, `_picked` bound to the BarracksKit reference and `_prefab` set to a plain Entry(). That entry only carries a name. The team-selection screen needs the same list under its character panel, this time with an index, a lock state and a price per kit. Duplicating the inline wiring in both places would let the two drift apart. So I am moving it into a shared KitList(parent, character, picked) helper that builds tiles from a StartingKitSelector and StartingKitSelectorItem. Each tile shows the kit name and hands the kit to a StartingKitUI for the index, lock and price.

The barracks call passes the picked character and `kit`, so picking a kit there can probably still be bought. The new-game screen passes null, because there a kit is chosen with Prev and Next, not by picking a tile. How the helper deals with a null selection still needs a look. Tests should pin down the "kit N" line, "(unlocked)" versus "1000 credits", and the lock state refreshing after an admin unlock.